The WindOINV3 project-setting dialogs still take their IP address entry control from the WindLDR user-control library. That ties the project to a library it should no longer depend on. The same IP address control should come from the GartaVan controls namespace, and stale imports should go, so the designer code builds and behaves as before.

This user control's designer file imports WindLDR.UserControls.IPAddressControlLib and builds txtSMTPServer as a WindLDR IPAddressControl. It also has a using for WLRN_ProtocolLib, which probably nothing here uses. The IP address control is now meant to come from GartaVan.Controls.IPAddressControlLib. I could leave an alias that maps the old name onto the new one, but that keeps the old namespace visible and confusing. So I switch the using and the fully qualified constructor call to the GartaVan namespace directly, and I drop the WLRN_ProtocolLib import.

The same swap is needed across the other dialogs that declare or create IPAddressControl fields: the target-IP, host, subnet, gateway and transfer-option dialogs. Any code-behind that reads Text or other properties from these controls still needs a check that the GartaVan type exposes the same members. The designer should also still open these forms. For tests, a build with no remaining WindLDR references is the main check. A quick round-trip of setting and reading an address in txtSMTPServer would confirm the behaviour is unchanged.